Three navigation bugs in the viewer need fixing. Pressing End on a file shorter than the window fails instead of showing every line; the title should read "five.txt: 1-5 of 5 (Unregistered)" for a five-line file, and End should also work after switching to hex. Going to the end in hex view and then reopening as text does not land on the last line when that line is long. Opening another file after scrolling keeps the old scroll position; the new file should start at its first line. Each needs a regression test.

The End handling sets vs.Value to either vs.Maximum minus WindowSize() or lines.Count minus WindowSize(). When the file has fewer lines than the window holds, that difference is negative. The scroll bar probably rejects a value below its minimum, so End on a tiny file throws instead of showing lines 1 to 5. I clamp each of the three assignments with Math.Max(..., 0). Clamping only the lines.Count branch is not enough, because the hex path and the not-yet-scanned path have the same subtraction.

When the view is reopened from hex into text, the code loops over lines to find the line that matches the remembered byte position. If the position sits inside the last line, no later line start matches it, so lineno and isreload probably keep whatever they had before and the view does not land on the last line. When scanning is finished, I default lineno to lines.Count - 1 and clear isreload before the loop. A line found by the loop still overrides this default, so earlier positions behave as before. I only apply the default when finished is true, because while scanning is still running a later line may still appear.

OpenFileText closes the previous scan but never resets the scroll bar. A scroll of 150 therefore carries over to the next file. Setting vs.Value to 0 at the start of OpenFileText is the simplest fix, and it happens before anything reads the value.

For tests, I send keys through lst_KeyDown with a small Key helper. The first test presses End on a five-line file, checks the title, then reopens into hex, presses End again and expects the first item to start with "00000000". The second test builds 50 numbered lines plus a 410-character last line, presumably long enough that the hex end position falls inside it. It goes to hex, presses End, goes back to text, and expects that line as the last item and a title ending "-51 of 51 (Unregistered)". The third test scrolls to 150 and opens a second file through the open dialog. For that, SaveAs needs an optional dialog name so it can answer "dlg" as well as "dlgSave". The test then checks that the title starts at line 1 and that vs.Value is 0.